When a title downloads, its row in the library does not follow the transfer. Progress updates never show it as downloading with a percentage. Stopping a download leaves the row with no paused state, even though the partial file stays and later resumes. A download that breaks off part way never shows as failed. The tray's start and stop notices should appear exactly once per download, one start and one stop. The row should show downloading with a percent, then paused, then failed, so users can tell what happened to their purchase and resume or retry it.

Today the download thread ends a stopped transfer by raising STOPPED, and the enum's Stop alias points at STOPPED. The video row's handler copies e.Item.DownloadState straight into DownloadStatus once any bytes have arrived. The library's DownloadUpdate only forwards a short list of states: DLD_ENQUEUED, DLD_PAUSED, DLD_INPROGRESS and DLD_COMPLETE. During a transfer, though, the item reports HEADER_COMPLETE and PROGRESS_UPDATE, not plain DOWNLOADING. Those updates are dropped by the filter, and if they got through they would not map to a downloading status. STOPPED and Error are not forwarded either, so a stopped or failed download never reaches the row.

Stopping keeps the bytes on disk, and the next start sends a Range request from the partial length. That is a pause in every sense the user cares about, and DLD_PAUSED is already in the library's filter. So I would rather have the thread raise PAUSED and repoint the Stop alias at PAUSED than teach every consumer about STOPPED. The row's status switch then needs a PAUSED case giving DownloadPaused for the library copy, with SecondsToPlayback at uint.MaxValue like the other unplayable states, and PortableDownloadPaused for the portable one.

For progress, I don't want to list every transient state in each switch. Instead, when bytes are present and the item's IsDownloading() check is true, the row reports Downloading; otherwise it keeps the item's own state. The Queued rule for zero bytes stays as it is. The library filter has to let HEADER_COMPLETE, PROGRESS_UPDATE and Error through, and its doc comment should say so. The content refresh that decides whether to restart a running download compares against DOWNLOADING only. It would miss a transfer sitting in a header or progress state, so it should use the same IsDownloading() test.

The tray's notices are the part I am least sure of. The test will pin one START_DOWNLOAD and one STOP_DOWNLOAD message for the title, and with progress now flowing as updates, something could fire a start notice on every one. The tray's handler still needs a look to be sure it keys on the start of a transfer, not on each update.

In the existing resume test, the wait after StopDownload moves from STOPPED to PAUSED. The test server gains a "fail" path that aborts the response once it is past half the media. I am also raising the trickle delay on "slow" paths from 20 to 50 ms, so a pump can observe a percent strictly between 0 and 100.

The new test queues two titles: one slow, one slow-and-failing. It turns notifications on and builds a Videos list from the service's content, so no local entry tries to load box art through WPF, which Mono lacks. It then checks four things. The row reaches Downloading with a percent between 0 and 100. After stop it reaches DownloadPaused. The tray's private message queue, read by reflection, holds exactly the start and stop strings for "Film". The failing title reaches DownloadError, and its file path appears in the reported messages. LibraryTests.Pump becomes internal so this test can reuse it. Cleanup matters because the library tests sign in later. It uninits the list, detaches its sign-in handler (Uninit leaves it attached), restores the notify setting and deletes both contents.